The random voice-line picks in the character select screen store their roll in a variable named iTemp. That Hungarian-style name hides what the value is. The variable should have a plain, descriptive name so these handlers are easier to read and match the naming used elsewhere in the UI scripts.

In the character select handlers, each voice-line choice calls Random.Range and stores the result in a local iTemp, then branches on it. The Pegacorn and Daisy select handlers roll Random.Range(0, 2), so each of their two lines has an even chance. The later handler rolls Random.Range(0, 3). It plays sfxPegacornYeah when PlayerInfo.Instance._characterSelected is 1, and otherwise checks the roll, playing sfxLetsGoDaisy on 0. The name "iTemp" only encodes the type and says nothing about the value.

I'm renaming it to random in every spot and leaving the ranges and comparisons exactly as they are, so the odds don't change. The credits screen's OnClickJojo uses the same iTemp pattern with Random.Range(1, 10) feeding a switch, so it gets the same rename to keep things consistent. Other UI scripts probably have it too and are worth a look. The locals shadow nothing in these methods, so the only risk is missing one reference, and the compiler catches that. No behavior test applies beyond confirming the scripts still compile and the sounds still play.